Several timing rules in the match-3 game are off, and the tests assume the old behaviour. A bonus set off inside another bonus's area frees input and runs the cascade check before its own area has cleared. Tapping gems without swapping keeps the bar from running down. A game started after a game over keeps the previous run's bar instead of the first level's. Play can also begin before the gems finish dropping in. I want tests that pin each rule down, so a stuck bar or a board that settles early cannot come back unnoticed.

Today the game's start wait is a fixed 1.2 + 0.72 seconds. I am making it follow the drop-in animation: the last gem's start delay plus its 0.4 s fade. The helper Play and the search test wait 2 seconds after "click play". That margin is probably too thin now, so I raise it to 3. The last tap in the first test also waits only 0.4 s before it expects selectClip. I widen that to 1 s so the test does not depend on a tight timing margin.

The bonus fix needs the most care. Each bonus set off clears pressBool and nextMatchCheck. The first bonus removal to finish sets both back to true, even while a second bonus set off inside its area still has ground to clear. I am replacing that with a count of pending bonuses, and only the last one frees input and the check. The test uses OneMatch, puts bonus types on cells (1,0) and (0,1), and swaps. It runs frames until "sound: match2" shows up. For the next 0.7 s it expects no match sound and no selectClip on a far tap at (7,7). After a further 3 s, the tap has to select.

The bar problem comes from the wait penalty. For waitTime up to 4, it was (waitTime - 4) * LevelNum, which is zero or negative. A tap resets waitTime, so endless selecting without a swap probably held the bar or even refilled it. Now the first four ticks are free and later ticks add (waitTime - 4) * LevelNum, capped at LevelNum * 6. For the test, I start a NoMove board and tap (7,7) a hundred times with 0.1 s waits. I then require GameOverClip in the output.

The reset on a new game now restores mTimedBonus, mTimedBonusMult, aLastPointMultiplier (to -1, so newLevel takes the base motion again) and waitTime. The restart test used to wait 60 s without checking anything. I am changing it to assert that GameOverClip sounds within 11 s, the same as a first game. The score display and grace cap fixes ride along, but these tests do not target them.